Under Mono the book and its search window misbehave in three ways. When an indicator is inserted with none of its correction boxes checked, the next indicator opened afterwards does not show its corrections. The search window also shows and inserts corrections for part 2 indicators, although corrections belong to part 1 indicators only, as in the book. And when a tree node that is not a group is opened, a cell editor from the previous grid stays visible over the grid shown for the next group. These should behave as they do on .NET, with tests that pin each case down.

The corrections grid in the book (DgP) and in the search window (DgPF) stays bound to its DataView while insertion sets a RowFilter to pick the checked rows ("v=true", or "vv=true" in the book) and then clears it again. If nothing is checked, the filter empties the list, and clearing it refills the list. Mono's DataGrid probably fails on that refill while still bound, so later indicators show no corrections. I will unbind the grid before filtering and bind it to the same view again after the filter is cleared. That keeps the loop over the filtered rows unchanged and avoids building a second view.

The search window's row-change handler loads corrections through modaP for any current row of DgBBF. In the book, only part 1 indicators have corrections. So I will return early from that handler when column 0 of the current row is not 1. As a result, DgPF stays hidden for a part 2 row, and an insert from the search window copies only the indicator, with no correction rows.

The leftover editor comes from the code that shows the list in place of the grids when a node is not a group. Setting the current row there opens the cell editor again, and then the grids are hidden. On Mono the editor's text box reappears over the grid once the grid is shown for the next group. I will end the edit on DgBB and DgP in the book, and on DgBBF in the search window, before hiding them. Each is guarded by Visible and a CurrentRowIndex other than -1 so a grid that was never used is left alone. Hiding or clearing the editor control directly would depend on Mono internals, so EndEdit is the cleaner choice.

For the tests, the search helper only checks one condition index in usl. To reach part 2 rows I need the other condition, which is probably "or". So Search gets an optional flag that selects index 1. FirstGroup always starts from Nodes(0), so it gets an optional part index. Both defaults keep existing callers as they are. I also need a small helper that lists the visible DataGridTextBox editors on a grid whose text differs from the current cell's value. An editor for the current cell is legitimate. A stale one is not.

The first test inserts from the book with nothing checked. It then checks that clicking the indicator row in the book, and then in the search window, still shows "1.0101001-02/1" in the corrections grid. The second test searches "грунт" or "кирпич" and opens part 2's group "Стены кирпичные с утеплением". It asserts that DgPF is hidden and that the estimate then holds only "2.0101001-02". After that it goes through part 1's first branch and asserts there are no stale editors on DgBBF.

The third test covers the book for both grids. First it selects a DgBB cell and clicks a tree node, then double-clicks the list down to "Котельная" and asserts there are no stale editors on DgBB. Then it does the same from a part 1 group's DgP to "Жилой дом 5 этажей" and checks DgP. The tree node is clicked by its Bounds so the real mouse path is exercised. The indices used for Browse and the list are my reading of the sample data and need checking when the tests run.